The Android screens no longer build because they call the binary serializer by an old namespace path, Core.Utils.Serializer, that probably no longer resolves. The toto screen, the payment screens and the checkout service need to reach the serializer where it now lives, so the app compiles and saving, restoring and passing items keep working.

This toto screen binary-serializes mTotoItem under EXTRA_ITEMS in OnSaveInstanceState. In OnCreate it deserializes the item from the saved bundle when there is one, and otherwise from the intent extras. The sum is read the same way, and a missing sum falls back to 0. All three serializer calls go through Core.Utils.Serializer, which probably no longer resolves, since the serializer now appears to sit directly under Core. The deposit form launcher, the payment system screen and the checkout service use the same old path.

I could add a forwarding Core.Utils.Serializer or a using alias. That would leave two names for one thing, so I will point every call site at Core.Serializer instead. The keys, the bundle-versus-intent branching and the sum default stay as they are; only the qualifier changes. I still need to check that the serializer at the new path writes the same byte format, so that bytes written on one side are read back correctly. A test should round-trip a TotoItem and a payment system through save and restore and get equal objects back. The checkout service's parameter deserialization should also still work.